When a user chooses to leave labor minimums out of a filtered estimate, the quality review filter never sees that choice. For an estimate that has no setting of its own yet, the review ignores the user's preference. It should pick up the estimate filter's stored choice, so that both views agree on whether labor minimums are included.

This settings class stores flags such as showOnlyActiveItems as XML attributes, using the ReadBool and Write helpers behind plain bool properties. The estimate filter saves its "exclude labor minimums" choice under the tag excludeLaborMinimums, probably somewhere else. Nothing here exposes that tag, so the quality review filter (190) cannot read it and falls back to its own default. I want a bool property, ExcludeLaborMinimumsInFilter, that reads and writes the same excludeLaborMinimums tag. Reusing the filter's tag instead of inventing a new one keeps a single source of truth. The review then inherits exactly what the user chose, and I should check that the tag name matches what the estimate filter writes.

ReadBool on a missing attribute probably returns false, which means "include minimums". That default fits an estimate with no stored choice. The review filter (190) still needs a look. It should consult this property only when the estimate has no choice of its own, and must not overwrite that choice. A test should set the property, open the review for a fresh estimate, and check that minimums are excluded. A second test should check that an estimate's own choice still wins over the setting.